When a fee-reduction (应收数减免) request is submitted and its rows are copied or checked against the sub-server, failures in that copy or check are silently ignored. The workflow then marks the request as submitted for checking and reports success, even though the sub-server data may be missing or inconsistent. Callers of the custom business step should get the failure summary back instead of an empty result. The rollback in the catch block should also not fail a second time when the transaction no longer has a connection. This matters because users currently believe the sync succeeded when it did not.

Today the two calls that copy Wygl_BPM_ShouldChargeModify and Wygl_BPM_ShouldChargeModifyInfo to the sub-server throw away their ReturnCode. In one path rct.Code is set to 100 no matter what happened. In DoCustomBusiness the copy and CheckDataToSubServer results are dropped too, and the method ends with a plain string.Empty, which callers probably read as success. The UPDATE that sets IsSubmitCheck = 1 (and DBID) then runs even when the copy failed. That leaves the request looking submitted when its sub-server rows may be missing.

I'll capture the ReturnCode from each call. In the first path I keep rct.Code = 100 as the default. If the main copy returns -100 I use its result, otherwise I use the Info copy's result if that returned -100. The main table's failure wins, since it is the more fundamental one. In DoCustomBusiness I return rct.Summary right after each failing copy. That stops the IsSubmitCheck update from running after a failed sync. For CheckDataToSubServer the check is stricter: anything other than 100 is treated as failure. I'm inferring that a check routine signals success only by returning 100. The copy routine apparently uses -100 for errors, so I test that value exactly rather than guess what other codes it returns.

At the end of the method I return string.Empty only when rct.Code is 100, and rct.Summary otherwise. The existing catch already writes the summary into rct, so exceptions now surface to the caller as well. I need to check that rct starts at 100 on every normal path. If some branch never touches rct, the code it was initialised with would now turn into a spurious error, and that still needs a look.

Separately, the rollback in the earlier catch can itself throw when the transaction has already lost its connection, for example after a commit or a dropped link. I'll guard it on trans.Connection not being null as well as trans itself, so the original exception is the one reported. Tests should cover four cases. A failing main-table copy must return its summary and leave IsSubmitCheck at 0. A failing Info copy must do the same. A failing check must block the update. A fully successful run must still return an empty string.